Equation classes under GB50017_2013 tag their output with many different EQuationPriority levels: STANDARD, Full, Second, Middle and LogicalDirectPath. Nothing in the equations themselves justifies the differences. The tagging looks arbitrary, so display and filtering are inconsistent. Every equation should report a single uniform priority.

In this bolt-capacity equation, both branches of the formatting call pass EQuationPriority.STANDARD as the last argument. The call takes n, N_vb and Result and an empty reference string. Sibling equations pass STANDARD, Full, Second, Middle or LogicalDirectPath, and nothing about the calculations explains which one gets which. That scatter is the real problem: whatever consumes the priority probably filters or orders the report by it, so similar equations end up treated differently.

I'm setting every call site to EQuationPriority.Normal in both the if and else branches. I'm not keeping a mapping between levels, because there's no real meaning to preserve. Normal probably has to exist in the enum, and consumers that switch on the old members still need a look before any member is retired. The other files with the same pattern change alongside this one. A test should check that each equation reports Normal on both branches.